At startup the program checks whether it is running as administrator and warns the user if not, but the flag holding that result is called basicProtection. The name says nothing about what it holds, so anyone reading the startup code has to work out its meaning from the role check. Please give it a name that says it records administrator status. Behaviour must stay exactly the same.

Before the main form is shown, the startup code gets the current WindowsIdentity, wraps it in a WindowsPrincipal and asks IsInRole for the built-in Administrator role. The result goes into a bool named basicProtection. Both the UnauthorizedAccessException handler and the general Exception handler set it to false and trace the message. If it is false, the warning MessageBox appears before Application.Run. The value only ever means "this user is in the Administrator role", so I am renaming it to isAdministrator. I am touching the declaration, the assignment from IsInRole, the two catch assignments and the negated test. I am not restructuring the check or merging the two catch blocks, because this is a readability change and should not alter control flow.

The edge cases stay as they are: any exception still counts as not being an administrator, and the warning text, caption, buttons and icon are unchanged. The variable is local, so nothing else should need updating, though I will rebuild to confirm. Related names are being clarified elsewhere too, such as XMLFile becoming SchemaFile. A test would only need to confirm that the warning still appears when the role check returns false or throws, and does not appear otherwise.